The flag assignments in the T01000 and T02000 calculations wrap their conditional result in an explicit conversion to decimal that adds nothing. Each line reads "if the source is nonzero, set 4, else 0", but the extra cast and parentheses bury that simple rule and make a dozen near-identical lines harder to scan and compare. I want these lines to state the rule plainly. The computed values must stay exactly the same: any nonzero source gives 4, zero gives 0, and the source value itself is never copied.

Right now each flag line in CalculateT01000 and CalculateT02000 takes a source cell's C value, checks whether it is nonzero, picks the integer 4 or 0, and then casts that integer to decimal before assigning it to the target cell's C. The comment above the T01000 block describes the intent: 7 or -1 both yield 4, zero yields 0. The cast is redundant. The ternary's type is int, and C# already converts int to decimal implicitly and exactly, so the explicit cast and the parentheses it needs do nothing but add noise on every line.

The fix I want is the smallest one: drop the cast and its parentheses and leave the expression as it is. I could write the literals as 4m and 0m to make the decimal type visible, but that swaps one kind of decoration for another. Since the implicit int-to-decimal conversion is lossless, the plain form says the same thing more clearly. Pulling the repeated pattern into a helper is tempting because there are twelve near-identical lines, but that is a larger restructuring. The goal here is readability with no change in behavior, so I'll keep the one-line-per-flag layout. That also makes it easy to line each line up against the form's cell numbering.

The assumption I need to confirm is the type of C on whatever DataManager's indexer returns. The existing cast only proves that C accepts a decimal. If C is a decimal property, the implicit conversion from int compiles and produces 4m and 0m exactly as before. If C turns out to be some wrapper type with only a decimal conversion defined, dropping the cast would not compile or would pick a different conversion, so I'll check the declaration before relying on this. The comparison C != 0 stays as it is: comparing against an int literal already works. The era switch on the S value of T01000_T_1_1_24 is not affected. I'll also keep each class's existing indentation (tabs in the T02000 block) so the change stays focused on the cast.

Other calculation classes in this namespace probably use the same cast-wrapped ternary for their flags. I'll search for that pattern and apply the same cleanup wherever it appears, so the forms stay consistent and a reader doesn't wonder why some forms cast and others don't.

A test should pin down that the output is unchanged. For one flag pair in each form, set the source cell to 0, 7 and -1, run Calculate, and assert the target cell's C equals 0, 4 and 4 as decimals. It should also check that the source value is not copied through. Covering one pair per form, plus the last pair in each (T01000_T_1_1_17 and T02000_T_1_1_26), guards against a slip in any of the edited lines.